The tutorial test only makes the correct swipe at the rage finish prompt. It never checks that a swipe the wrong way is tolerated and that the tutorial still moves on to free fight. That path should be covered, so that a misdirected swipe cannot stall or break the tutorial.

Right now the tutorial test waits for "RageFinishBump(Clone)". It reads the arrow from getRageState().GetSwipeArrowDirection(), swipes once along it, then waits for "FreeFightBump(Clone)" and for attackLockout and blockLockout to clear. A player who misreads the arrow first is never exercised. I want a test that sends a wrong swipe and then the correct one, and still reaches free fight. Other files are changing with this, and the related combat test now fires swipes a few frames apart. So input handling during rage is probably being reworked, and the tutorial flow should keep working when swipes arrive close together.

I compute the arrow vector once and pass its negation as the wrong swipe. That guarantees the opposite direction without hard-coding one. The follow-up RunUntil calls stay as they are, so the test pins down two things: a wrong swipe does not block the tutorial, and the correct swipe afterward still leads to FreeFightBump and clears both lockouts.